Several names in the QR bill code say something other than what they hold, which makes the code hard to check against the payment standard. The line-separator constant is called CRLF, yet it holds a bare line feed, as the class comment says. In the reference number property, the local builder has the same name as the property. In CreateIban, the variable named iban holds only the bank code plus account number, and the computed check digits are named id. I want these renamed to match their contents, with the generated output left exactly as it is.

The class comment states that lines are joined with a bare line feed, and the constant holds "\n". Its name, though, is CRLF, which invites a reader to "fix" it to "\r\n" or to treat the payload as Windows-style. GetContentString uses it after every field except the footer. Renaming it to LF makes the name agree with the value and the comment. The value itself must not change, because the line layout is the QR content.

In the ReferenceNumber getter, the local StringBuilder is also called ReferenceNumber, which hides the property inside its own body. It works, but a line like ReferenceNumber.Append next to return ReferenceNumber.ToString() reads as if the property is modified in place. A lower-case local, reference, removes that confusion. The SCOR branch (4 + 10 + 6 + 1 digits, then CompleteIbanWithChecksum with "RF") and the QRR branch (6 + 4 + 10 + 6 digits plus the BESR check digit) keep the same append order and padding. The NON branch and the rest of the getter are untouched.

In CreateIban, the variable iban is filled per country with the padded bank code and account number. For AT and CH the bank code is padded to 5; DE pads it to 8. That is the account part, not an IBAN. 98 minus the mod-97 remainder is then stored in id, and finalIban is built as country + check digits + account part. Renaming these to accountId and checkDigits makes the assembly line read exactly like the IBAN structure. A related IBAN helper elsewhere already uses accountId and is getting checkDigits too, so the names will match across both. I considered merging the two implementations, but that is a behavioural refactor with different character-to-number conversions ((Int32)c - 55 here, c - 'A' + 10 there). Those agree for capital letters, but folding them together is not what this task asks for.

One edge worth keeping in mind: for a country other than AT, DE or CH, the switch leaves the account part empty. The code then computes check digits on just the country and "00". Renaming does not change that, and I am not touching it here. The other rename in a view's language list (langenum to cultureName) is the same kind of clean-up and does not interact with this file.

What else has to change: every use of CRLF in GetContentString must switch to LF. Other files in this class or project that might use the constant still need a look, though it is private, so use outside the class should be impossible. The comments mentioning "id" in the checksum area should follow the new name so they do not point at a variable that no longer exists.

A test should pin the output byte for byte. GetContentString for a fixed SCOR and a fixed QRR example should give the same string before and after, with every separator a single "\n" and the amount formatted with a point, such as "12.50". The reference number for both types should keep its lengths, 25 and 27 characters. CreateIban for sample AT, DE and CH inputs should return the same grouped and ungrouped IBANs, including a case where the check digits need the leading zero from PadLeft.